The reader settings form can disagree with the server. When the server refuses to add a reader, the form shows the error but keeps the reader in the local device list. When the server fails to delete one, the form removes and saves it locally anyway. A port whose friendly name has an extra parenthesis before the COM part gets the wrong port name. The local list should only follow what the server actually accepted, and the port should be read correctly.

In the add path, the reader `cihaz` is already in `GlobalSetting.AppSettings.Devices` when the server answers. If `addReaderDevice` comes back unsuccessful, the else branch only shows the message and then falls through to whatever follows, probably the save and close. So a reader the server rejected survives locally. On failure I take it out of `Devices` again and return right after the message. That way nothing is saved and the form stays open, and the entry is still treated as new on the next save. I need to check that nothing after the branch must still run on failure.

The delete path awaits `clientService.RemoveReaderDevice` but never looks at its result. It then removes the device, calls `SaveSettings` and closes the form regardless. I keep the response, and when `Success` is false I show its `Message` and return, so the local entry stays and the form stays open. Only a confirmed server removal goes on to the local removal, the save and the close.

For the port combo, `Split('(')[1]` takes the piece after the first '('. A name with an earlier parenthesis therefore yields a fragment of the description instead of the COM part. Taking `.Last()` picks the final segment. The `Contains("(")` guard means there are always at least two pieces, and Linq is already in use for `Where` in this file. Tests should cover these cases: a rejected add leaves `Devices` unchanged, a failed delete keeps the device and skips the save, and a name with two parentheses gives the trailing port.